The 112-unit world tile size is hard-coded as a bare number in several places: shape vertex scaling, sprite drawing size, girder bounds and the path bottom-line offset. It should come from the single shared tile-size definition. Then the tile size can be read or changed in one place, and these spots cannot drift apart.

Right now the shape code scales editor vertices by new Vector2(112) / size and draws each piece with new Vector2(112) as its size. A girder's bounding box uses 112 as its width. The path-reachability code offsets its bottom line by 112 * 0.42f. All of these mean the world tile size, which `WorldTile.tileSize` already expresses. Because they are literals, they would silently go wrong if the tile size changed. Replacing each with `WorldTile.tileSize` (or `tileSize` where it is in scope) keeps today's behaviour as long as that value is 112, which I still need to confirm.

The centring step, v -= new Vector2(56), is still a literal half-tile. I leave it alone here, but it is probably the next candidate, and the comment's example numbers also assume 112. A test should check that editor (0,0) maps to (-56,-56) and editor (size,size) maps to (56,56). It should also check that girder AABB width and draw size equal the tile size.